In the Bureau scene of Act II, clicking on a character's position hits the character's body, so the click never reaches the ground behind her. Clicks there should reach the walkable ground the way they do past Act I's Conway, so the player can walk toward a character. The large elevator-fix trigger box has the same problem.

The Act II character builder gives each character a tag, a NavMeshAgent and looping Idle/Walk/Run animation, but it leaves the object on the default layer. The cursor's ray therefore stops on the character instead of the ground at her feet. The comment I'm writing notes that Act I's Conway sits on the layer the ray passes through, so I'll match that by setting layer 2 in the same builder, which covers every Act II character at once. Setting it per scene would scatter the rule. The BureauElevatorFix object has the same issue. Its trigger box is tall, 6 by 40 by 4 with a centre raised by 15, so it could intercept clicks across a wide area, and it needs layer 2 as well.

One thing still needs a look: does anything else raycast against these characters on purpose and expect to hit them? I'll set only the root's layer here. Child objects built elsewhere may also need checking. The test should load Bureau, run "click Shannon", and check that the result starts with "(walked toward Shannon". That pins down that the click reached the ground behind her rather than her body.